The detail view shows wrong values for the radon low/high records and the formaldehyde low/high records. The device stores these four values in registers 247 to 250, but the view reads them from a different range, so the numbers users see do not match what the device recorded. These four fields should show the device's actual stored records in the current unit.

Right now the parsing method reads RadonRecordLow, RadonRecordHigh, FormaldehydeRecordLow and FormaldehydeRecordHigh with CalAddress.mGetConverterAddrToInt16 at offsets 242, 243, 244 and 245. It then formats each one with the matching multiply-format string, multiplier and unit. The device keeps these records at 247 through 250, so every field is built from a register that holds something else. The fix is to move the four reads up by five, to 247, 248, 249 and 250, keeping the same order: radon low, radon high, formaldehyde low, formaldehyde high. The comment above them also names the register range, so it has to change too, or it will point the next reader to the wrong place. The formatting stays the same, including showing 0 as a number rather than "unused". The threshold reads above and the enumerated values below are separate, so I leave them alone.

One edge case is the length of the response buffer. It probably needs a check that it reaches at least register 250, so the higher offsets do not run off the end. A test should feed a buffer with distinct values at 242–250 and assert that each record string comes from 247–250 in that order, scaled and unit-suffixed. It should also check that a zero value is formatted as a number.